Tapjoy video ads on Android stop being offered after the first availability check. From then on the provider reports that no video is available, even when content is loaded. The display flags also stay set after a video finishes or after the offer wall fails to open, so later close events can be handled as the wrong kind. Availability should be cached only for a short window and then checked again. The flags should clear once their event is handled.

In IsCheckedRecently, the first branch returns true whenever videoRecentlyChecked is set. The branch that compares adTimeCounterStart + adTimeDelay against currentTime is therefore unreachable, and the flag never resets. IsVideoAvailable makes it worse by returning false whenever the check counts as recent. So after one call, video is reported unavailable for the rest of the session. I want the flag to mean "inside the throttle window". It should return true only while adTimeCounterStart + adTimeDelay >= currentTime. Once that time has passed, it should clear videoRecentlyChecked and return false. During the window, IsVideoAvailable returns the cached videoAdContent rather than a hard false, so throttling stops hiding real content. I keep the existing ordering and timer instead of adding a separate cache timestamp. The expired branch clears the flag but does not restart the timer; the next call takes the unchecked branch and restarts it. That costs one extra uncached call, which seems acceptable.

The display flags need the same care. In the handler that branches on isVideoDisplayed, I clear it before crediting the watch, so a later offer-wall or video close is not counted as a video again. HandleShowOffersFailed clears isOfferWallDisplayed before reporting the failure. A test should step Time.time past adTimeDelay and check three things: availability is cached inside the window, a fresh check happens after it, and each flag is false after its handler runs.